The admin controllers use cryptic or misspelled local names, such as recievedChats, recievedChatsDup, mes, ch, cha, chatss, and notificaitons. This makes the chat cleanup and related code hard to read and review. Rename them descriptively across the admin controllers without changing behaviour.

When a user is deactivated, this controller sets IsActive to false and saves. It then queries every chat where the user is User1 or User2, removes each chat's messages, and saves. After that it runs the same chat query again and removes the chats. The variable names don't match what the code does. recievedChats is misspelled and also covers chats the user started, not only ones received. recievedChatsDup only says it is a copy, and mes is vague. I'll use chats, message and chatsToRemove, which is the same vocabulary I'm applying in the sibling admin controllers so the repeated pattern reads the same everywhere.

This is only renaming. Both queries, the two separate SaveChanges calls, and the order of deletions stay exactly as they are. I'm not merging the two chat queries into one, even though the structure invites it, because that would change behaviour in a pass meant only for readability. Existing tests should still pass unchanged. A useful check is that deactivating a user still removes their messages and chats.